The Job Safety Analysis navigation interface takes a bare `object value` for many of its navigate methods: NavigateAddCrew, NavigateCancelJobSafetyAnalysis, NavigateCreateJobWizardView, the edit views, NavigateMapRiskAssessmentView, the acknowledge dialogs, NavigateToCompleteTaskDialogView and NavigateToCreateJsaFromLibraryDialog. Callers can pass anything, and a wrong argument only fails at runtime inside the target view. We want these entry points to accept the JSA navigation parameter type the views already expect. Then the compiler rejects mismatched arguments, and the signatures show what each view needs.

Right now the JSA navigation interface declares a batch of methods with the shape (INavigationContext navigationContext, object value). The matching implementation forwards to Navigate(nameof(X), navigationContext, value), so the payload goes into the shared navigation mechanism untyped. Every caller can hand in any object. Nothing at the call site says what the target view expects. If a view casts the value to something specific, a mistake only shows when someone opens that view.

The fix I want is to replace `object value` with the JSA navigation parameter type, JSANavigationParameter in the same ModuleNavigation.JobSafetyAnalysis namespace, on the methods that actually carry it. Those are NavigateAddCrew, NavigateCancelJobSafetyAnalysis, NavigateCreateJobWizardView, NavigateEditJSACommentsView, NavigateEditJobSafetyAnalysis, NavigateMapRiskAssessmentView, the three acknowledge dialog methods, NavigateToCompleteTaskDialogView and NavigateToCreateJsaFromLibraryDialog. I'm also renaming the argument to `parameter`, which reads better for a typed payload.

There are other options. I could add typed overloads next to the object-taking ones, or keep object and validate inside Navigate. Overloads would leave the loose path open, and nothing would push callers toward it. A runtime check still fails late. Changing the declared type is the only option that moves the error to compile time. The same move is happening in the Common navigation interface, where AdjustInventoryStock, CreateEntityMemo and the inspection-maintainer views get their own parameter types. Doing it uniformly keeps the generated-looking interface and implementation pairs consistent. I'm leaving untouched the methods in this interface that don't carry a JSA parameter, such as NavigateFileAttachments, NavigateSimultaneousJobsDialog and NavigateToLinkedComponentDetailsDialog. Their payloads probably differ, and they need their own look before I give them a type.

The implementing class has to change in lockstep. Each method's signature gets the new type and passes `parameter` through to Navigate unchanged. Navigate itself presumably still takes object, so the runtime behaviour is the same apart from the narrower static type. Every caller across the modules then has to compile against the new signature. Call sites that already pass a JSANavigationParameter just work. Any that pass null still compile, since it's a reference type. Any that pass something else, such as an anonymous object, an id or a different DTO, will now break the build and need fixing. That's the point, but each of those is a place where the receiving view may have been relying on a different shape, so I need to check what it actually reads.

Mocks and fakes of this interface in test projects also need updating. Anything verifying calls with It.IsAny<object>() or a specific object argument should switch to the parameter type. If other code implements the interface, for example a design-time stub, it must change too.

For tests, I want to confirm that each retyped method forwards to Navigate with the right key, meaning its own nameof, and passes the exact parameter instance through. A null parameter should keep its current forwarding behaviour rather than throw. A test on a representative view model, for example the one opening the complete-task dialog, should verify that the navigator receives the populated JSANavigationParameter with the expected fields. That way the typing carries real data and not just an empty instance.